The call-lifecycle request record uses field names that say nothing about what they hold: gqe, gqf, gqg, gqh, gqi and gqj. The lifecycle state's entry map is likewise called gso. Anyone reading the entry serializer, the guard matching or the key grouping has to work backwards from local variable names to learn which field is the call id, the caller work or exec id, the target work, the device, or the device epoch. The fields should have descriptive names so the code reads correctly and mix-ups are easier to spot. Behaviour and output must not change.

Right now the entry serializer builds each request field's JSON node from e.request2.gqe through gqj. Only the local names callIdNode, callerWorkIdNode, callerExecIdText, targetWorkIdNode, deviceIdNode and deviceEpochText tell me what each field means. The numeric caller exec id and device epoch are turned into invariant-culture strings before serializing, and that part stays as it is. The meaning already exists in the consuming code, but the record hides it. That makes reviews and new call sites easy to get wrong: gqf and gqg sit next to each other and both feed the guard key.

I want to rename the fields where the record is defined, to callId, callerWorkId, callerExecId, targetWorkId, deviceId4 and deviceEpoch, and rename the state's map to entries. I prefer this to adding comments or alias properties, because aliases would leave two names for the same data and the opaque ones would keep spreading. The "4" suffix on deviceId4 matches the existing callExecId4 and binding3 style. It is probably there to keep the label unique across records for type inference, so I keep that pattern and do not try to tidy it up here.

A rename has to reach every consumer in the same step. These include the serializer, the candidate filter that reads LifecycleState.Value, the epoch passed along with callExecId4, the two matchers that compare callId to call.Id and callerExecId to exec, and EntryKeySelector, which groups by callerWorkId and callerExecId. Other files probably need the same update, and the compiler will flag any I miss. A test should check that the serialized entry comes out the same, including the invariant-culture number strings. It should also check that guard grouping and success matching still pick the same entries.